When a cell's column has several foreign keys, picking one from its context menu does not open the referenced row the way clicking a column with a single foreign key does. Choosing a key from that menu should go to the referenced row too.

Right now the multi-key menu lists each SQLForeignKey under its full or short title, depending on whether the database has schemas. The item's action calls key.ShowForeignKeyTables(row, false, null), and only when that delegate is set. The single-key path goes to the referenced row through OpenForeignKeyEvent. So the two paths disagree. When ShowForeignKeyTables is unset, the menu item probably does nothing at all. Because of that I don't want to patch the delegate call. I'd rather route the menu choice through the same OpenForeignKeyEvent with the chosen key and the row, so both paths share one behaviour.

The menu should keep labelling items by displayedKey, the edited key when there is one, while passing the original key, as the current action already does. The null-conditional invoke keeps an unsubscribed event harmless. Whoever subscribes to OpenForeignKeyEvent still needs a look, to check that it handles a key chosen from the menu. A test should check that picking each entry opens that key's referenced row, exactly as the single-key case does.